Importing a tab-delimited student file is fragile. If any row's date of birth is blank or can't be read in the current culture, the whole import stops and nothing is loaded. When the import service call fails, the user gets no message; the list just reloads as if it worked. A failed student-list fetch should also be handled safely. I want bad dates to no longer block the other rows, import failures to be shown to the user, and failed reloads to leave the current list untouched.

Right now the row loop sets DateOfBirth with DateTime.Parse on the flattened column value. That uses the current culture, and on a blank or unparseable string it throws, which ends the whole import over one bad cell. I'll switch to DateTime.TryParse into a local and assign that. On failure the local holds the default DateTime, so the student keeps first name, last name and code, and the rest of the file still goes through. I'm not adding per-row validation or skipping rows. The ask is that the import continues, and a default date is easy to spot afterwards. Culture handling stays as it is, and the comment should say so.

svc_ImportStudentsCompleted calls GetStudents no matter what and ignores e.Error. I'll show e.Error.Message with a MessageBox when it isn't null, which needs System.Windows, and then reload as before so the grid reflects whatever the server did persist. The message is the raw exception text; that's acceptable for now.

serviceClient_GetAllStudentsCompleted only checks e.Result for null. On a faulted async call, reading Result probably throws instead of returning null. So I'll check e.Error == null first, and the short-circuit keeps Result from being touched. Tests should cover these cases. A row with an empty or garbage date should import with the default date, and the other rows should import too. A faulted import should show a message and still reload. A faulted or null fetch should leave Students unchanged.